Responses from the DC's conformance port do not make it back through the middleware to the test client. A Prime conformance command such as ConfigureMAC_Frame or StartDataTest goes out, but the socket reader takes the wrong number of body bytes, and the decoded response loses the id of the command it answers. Each response should be read whole and matched to its command.

Today the conformance response header reports TotalMessageLength from a stored _MessageLength, and AdjustForOddBytes returns 0. The socket reader probably reads the header and then asks AdjustForOddBytes how many more bytes make up the frame, so it never reads the body. ReadMessage then sizes the text copy as TotalMessageLength - 1, which does not match the body that follows the header. The fix is to derive everything from MessageBodyLength. AdjustForOddBytes returns it, TotalMessageLength becomes HeaderLength + MessageBodyLength, and ReadMessage copies exactly MessageBodyLength bytes. That is simpler than patching the stored length to agree with the header.

The second problem is ordering. ReadHeader copies ConformanceCommandMessageHeader.LastSentId into _Id and then clears it. The header is probably parsed twice, once while the socket frames the message and again when the full response is decoded, so the second read would get an Id of 0. I'll move the clear into ReadMessage, after ReadHeader, so it happens once, when the response is built. The next command's MakeHeader can still set LastSentId without an exception. A body shorter than the stated length still makes BlockCopy throw.

Other files need response types for the new Prime commands. A test should drive commands against a running ConformancePort end to end. It should check a StartDataTest success and error, and read back a CFP offset after ConfigureMAC_Frame.